In the pipe output table, the Viscosity Outlet and Viscosity Average columns show the same number as Viscosity Inlet. The Reynolds Number Outlet and Average columns likewise repeat the inlet value. For a pipe whose gas is cooled or heated on the way through, that is wrong. With methane cooled from 150 °F to about 79 °F, the outlet viscosity and Reynolds number come out as the inlet's. Users who pick these columns expect the properties at each end and at the average state. They currently get misleading figures that look like real results.

In the pipe results lookup, three viscosity cases share one branch and all return `.Mu`. The three Reynolds number cases do the same and return `.Re`. From the comment I am adding, `.Mu` is the viscosity at the inlet's stagnation state, and `.Re` is probably built from it. The density rows nearby already tell the ends apart: they evaluate `FluidDensity` at `.PStag1/.TStag1`, at `.PStag2/.TStag2`, or at the averaged pressure with the inlet's temperature. Viscosity and Reynolds number were never given the same treatment, so a pipe with heat transfer reports inlet values in the Out and Avg columns.

For viscosity I split the shared case into three. Inlet keeps returning `.Mu`. Outlet evaluates `GasViscosity(.TStag2, .PStag2)`. Average evaluates it at the arithmetic mean of the two stagnation temperatures and pressures. This follows the pattern of the density rows, but note that `GasViscosity` takes temperature first and pressure second, the reverse of `FluidDensity`. I need to keep that order straight.

For Reynolds number, I could recompute mdot·D/(A·μ) from scratch. Simpler, and consistent with whatever `.Re` already folds in, is to rescale: Re at an end equals `.Re * .Mu` divided by that end's viscosity. Mass flow and geometry are the same along the pipe, so only the viscosity changes. I use `SafeDiv` so a zero viscosity, for example from an unsolved or degenerate pipe, cannot raise a divide error.

Edge cases come next. For an adiabatic pipe, the outlet stagnation temperature is close to the inlet's, so Out and Avg should land close to the inlet values, with only the pressure effect on viscosity. I need to confirm that `GasViscosity` behaves sensibly for the fluids and equations of state used, including a user-entered fluid. Specific heat (the `OUT_PIPE_CP_*` rows) still returns one `Cp` for all three columns. That is a separate question and I leave it alone here.

The test should use a case where the ends really differ. I reuse the convective heat-transfer pipe, switch the fluid to methane with a constant Z of 0.96, and pick the Viscosity Outlet, Viscosity Average, Reynolds Number Outlet and Stagnation Temperature Outlet columns. The test checks the hand-calculated values within a small tolerance: T0 out near 78.8 °F, Mu Out 0.026994 lbm/hr-ft, Mu Avg 0.028483, and Re Out 145480. It also checks that the flow matches 0.085677 lbm/s, so the viscosity figures are being compared against the right operating point.